The host that plays the game from standard input can only press buttons, hold, release, go back, wait and print the screen. It has no way to move a slider, so settings such as volume can't be driven or checked. Also, when a button's click handler throws, the exception leaves the host and ends the run. I want lines of the form "sliderName value" to set that slider and report the value it ends up at. I also want a throwing click to be logged while the run carries on.

Today the input loop treats any word that is not a known command as a button name and hands it to Touch. Touch finds the button, calls onClick.Invoke directly, runs a frame and prints "touched". Nothing in it moves a Slider. If a click handler throws, nothing catches it in Touch, so the exception probably brings the whole run down. That is bad for scripted sessions, and for the rule tests that call Program.Touch on things like "RateLater" and "SocialLater". A fault in game code should show up in the log, not abort everything.

I'll keep the line format simple. When the default case has more than one word, the first is the slider's object name and the second a float, parsed with CultureInfo.InvariantCulture so decimal points work in any locale. A new public Slide looks up the slider among FindObjectsOfType<Slider>() by name. It sets value through the property so onValueChanged and clamping apply, then runs a frame. It prints either "no slider name" or "slid name to" followed by the slider's actual value, which shows any clamping. For clicks, I wrap the Invoke in a try/catch and send Debug.LogError with the exception's type, message and stack trace. The frame and the "touched" output still follow. A test should cover clamping beyond the slider's range, an unknown slider name, and a throwing click still returning true. I'll also update the header comment that lists the commands.